The stage event evaluation script hard-codes values that the shared game settings class already defines. These are the collider and parent tag names it checks, the m/s to km/h conversion factor, and the coin amounts for the speeding, red-light and risky-overtake fines. If someone retunes a fine or renames a tag in the shared settings, this trigger goes on using its own copies. The displayed fine type and the coins actually taken can then disagree. The script should read all of these from the shared settings so there is one source of truth. The fines players pay today must not change.

Today, `OnTriggerEnter` and `OnTriggerExit` compare the collider's tag with the literal "tgBody" and its parent's tag with the literal "Player". The player's speed is converted with a bare `3.6f` before it is checked against `kVars.piSpeedLimit_Kmh + 1`. The three fines are subtracted from `axRacers[kGmParamsCtrlr.piLevelCurr].iCoins` as literal 200, 400 and 300. Right next to each subtraction, the code sets `eFineType` to `kVars.E_Multas.eSL`, `eTL` or `eRisk`. So the enum that names the fine and the number that charges it are kept in two separate places. Nothing ties them together.

That split is the real problem. `E_Multas` is already the vocabulary for fine types. The cleanest fix is to charge each fine by casting its enum member to int. Then the member that records the fine and the amount deducted cannot drift apart. The tag strings and the conversion factor move to the matching `kVars` members for the same reason. I considered adding local constants at the top of this class instead. That would only move the duplication, since other scripts probably check the same tags and use the same factor. Nothing else needs editing for this, so those `kVars` members are expected to exist already. I still want to confirm their names before building.

The main thing to check is that this is truly behaviour-preserving. The cast only gives the right charge if `eSL`, `eTL` and `eRisk` are backed by 200, 400 and 300. If they are plain ordinal enums, the fines would fall to tiny values, and I have to look at how `E_Multas` is declared. `eNone` is only used as the starting value of `eFineType` and is never subtracted, so its backing value does not affect coins here. The conversion member has to equal 3.6, and the tag members have to hold exactly "tgBody" and "Player", or the triggers stop firing. The comments saying 3.6 converts m/s to km/h, that 51.1 costs 200 coins at a 50 limit, and that fines total up to 900 stay correct only if those values hold.

Some literals stay as they are. The "Player" string passed as the source argument to `vSetIncident` is an incident label, not a tag comparison, so I leave it alone. The out-of-time incident keeps passing `gscStEvs.name`. Both the `+ 1` speed tolerance and the order of the fine checks, which decides which fine ends up in `eFineType`, stay unchanged.

A test should drive a player body through the trigger in four cases: speeding only, on red only, in the first or last status only, and all three together. It should assert coin deductions of 200, 400, 300 and 900, and that `eFineType` ends as `eSL`, `eTL` and `eRisk` in the first three cases and as `eRisk` in the combined case. It should also pin the boundary: 51 km/h at a 50 limit is not fined, while 51.1 km/h is. Finally, it should check that a collider with a different tag, or a parent without the player tag, triggers nothing on enter or exit.